The cheese factory countdown formats some times wrongly. Exactly one hour shows as "60m" instead of "1h", exactly one minute is not shown as "1m", and a time just over an hour can show a stray "0m". Boundary values should format correctly.

The timer builds its text from `secondsLeft2`, a copy of `secondsLeft`. It appends whole hours, takes them off the copy, then appends whole minutes. Both checks use a strict `> 1`, so a value of exactly 3600 or exactly 60 misses its unit. At 3600 seconds the hours branch is skipped and the minutes branch prints "60m". The minutes check also tests the original `secondsLeft` instead of the remainder. At 3630 seconds it prints "1h " and then "0m ", because the total still holds more than a minute.

I'll switch both checks to `>= 1` and make the minutes check read `secondsLeft2`, so it tests the value that is actually being formatted. The spawn-hole timer has the same `> 1` checks, so it needs the same fix. Its click check should also accept exactly zero seconds left. Tests should cover 3600 ("1h "), 60 ("1m "), 3630 (no "0m"), and values just under each boundary.